The controllers in SOLLAVO.Core.Security.Api catch exceptions into a variable that is never read. Each one raises an unused-variable compiler warning, and there are many of them. The aim is a clean build for these handlers with no change to the responses callers get.

In this controller, the catch blocks in the GetByJsonBase wrapper and in the two later action methods bind the exception to `ex`, but nothing reads it. The handler returns a fixed JSON error ("An error occurred while processing the request.") or branches on `IsRESTRequest`, so the variable only produces a warning. The same pattern, under names like `ex`, `e`, `exc` and `Ex`, repeats across the sibling controllers. I'll change the whole set so the warnings go away together.

The simplest fix that keeps behaviour identical is `catch (Exception)`. The type filter stays, so only the same exceptions are caught, and the bodies are untouched. A bare `catch` or a pragma suppression would also silence the warning, but the first loses the explicit type and the second hides the issue. A build with warnings-as-errors, or a warning count, is the check. Response shapes should be unchanged.